In the character selection screen, a few local variables have terse names that hide what they hold. The coin count read from the "UserCoin" preference is called `coi`, and in the installed-app check the Unity player class and current activity are called `up` and `ca`. Please give them descriptive names so the difficulty-by-coins logic and the Android lookup are easier to read and maintain. Behaviour must stay exactly the same.

Right now the screen reads the player's coins with PlayerPrefs.GetInt("UserCoin") into a local named `coi`. It then checks whether that value is above 20 and below 50 to apply Hard AI once, or above 49 to consider Very Hard. Each band is guarded by its own flag being under 5. In IsAppInstalled, an AndroidJavaClass for com.unity3d.player.UnityPlayer is held in `up`, its "currentActivity" static in `ca`, and from that the package manager is fetched. The names `coi`, `up` and `ca` make a reader stop and work out what they mean. The nearby comment already talks about "coins", so the code and its own explanation don't match.

The plan is a pure rename. `coi` becomes `coins`, `up` becomes `unityPlayer` and `ca` becomes `currentActivity`, matching the Java names they mirror. I'll leave the neighbouring `hard`, `veryhard` and `easy` as they are, since they are readable enough. I'm not reshaping the comparisons either. The bounds stay `coins > 20 && coins < 50` and `coins > 49`, so a count of exactly 20 or 50 goes to the same branch as before.

Every use of each variable has to be updated. For `coi` that is the two conditions. For `ca` it is the getPackageManager call. I still need to check that nothing later in either method refers to the old names, and that `currentActivity` doesn't collide with another identifier in scope. No test should change outcome. If there is a check around the coin bands, it should still show that Hard is set once for a count in the 21–49 range and not applied again once its flag is 10.